The project strategies page of the project capture wizard keeps its task grid, its task source and its component container in private fields whose names are unclear (hea, hed, heb). They say nothing about what they hold, and the grid's field name doesn't even match the control's own Name, "tasksGrid". The wizard test that reaches the grid by field name has to use the opaque name. I want these fields to have names that say what they are, with the grid's field name matching its control name, and no change in the page's behaviour.

Today ProjectStrategiesForm holds three fields declared alongside InitializeComponent: heb, a System.ComponentModel.IContainer; hea, the RecordGrid docked to fill the page; and hed, the TaskCollection that feeds it. The constructor path builds hed from the cloned database connection, filters it on the project id from DetailSyncEnabled(), hands it to hea with SetDataSource, and applies the grid layout fetched with GetGridLayout(8000L). SaveData and SaveItemInfo push pending grid edits through hea.UpdateData(). UpdateItemInfo returns early when hed is null or the item list is empty; otherwise it reloads tasks and refilters hed on the current project. Dispose disposes heb when it isn't null.

None of that logic is wrong. The trouble is only that the names are unreadable. In InitializeComponent the grid is given Name "tasksGrid" but lives in a field called hea, so anyone reading the form, or a test that finds the grid by reflection, has to know that mapping. The wizard test does this: it calls Field<RecordGrid>(Page(wizard), "hea") to get the grid before checking the task names and adding a row.

I'll rename the fields to what they hold: the grid becomes tasksGrid, matching its control Name; the collection becomes tasks; and the container becomes components, the usual name for a form's component container in WinForms, so Dispose reads in the familiar way. Another option is to leave the fields alone and have the test find the grid by its control Name through the Controls collection. That would fix the test but leave the form just as hard to read, and the renamed field makes the reflection lookup and the control Name say the same thing. I'm also not going to move the initialization into a separate designer file or touch the behaviour. This is a rename only.

Every use has to change together, or the form won't compile: the setup block, SaveData, SaveItemInfo, the null check and refilter in UpdateItemInfo, Dispose, the field declarations, and every line of InitializeComponent that sets Dock, Name, TabIndex, caption, the cell-edit-completed handler, Controls.Add and the BeginInit/EndInit casts. The null guard on tasks in UpdateItemInfo and the null check in Dispose stay as they are, and the handler stays wired to OnRecordUpdated. Reflection lookups by string won't fail at compile time, so the test's "hea" must change to "tasksGrid" at the same time. I still need to search the rest of the project for other string references to "hea", "hed" or "heb" against this form, such as other tests or helpers that read fields by name, because those would only break at run time.

One edge case matters. If a base class such as ProjectForm.ProjectFormInformation already declares a field or property named components or tasks, the new names could hide it and change which one Dispose touches. That needs a check in the base class before I settle on the names.

For tests, the existing wizard test is the right guard: it opens the capture wizard on a project, fetches the grid by its new field name, and asserts that the grid lists "Buy wood" before adding "Cut boards". If that passes with the lookup changed to "tasksGrid", the field is reachable under its new name and the data source, filtering and row editing still work. A lookup under the old name should now fail, which confirms nothing is still bound to it.